The string helpers in StringUtil2 have opaque names like K, md, my, Vf and VH, and they are called all over the code base. Reading a call site tells nothing about whether it slices a string, compares without case, checks for empty or encodes bytes. The helpers need descriptive names at every call site so the code can be read and reviewed without looking up each one.

In this file, the local HTTP handler splits the request at "?" into path and query with StringUtil2.K and StringUtil2.md. It checks the admin_consent value against "true" with StringUtil2.my, encodes the response with StringUtil2.Vf before sending it, and guards SetLocalHost with StringUtil2.VH. From how they are used, K probably takes a substring between two indices, md probably takes the rest of the string from an index, my compares without case, Vf turns a string into bytes, and VH tests for null or empty. Because the names say none of this, readers have to guess. I rename the helpers to Substring, SubstringFrom, EqualsIgnoreCase, GetBytes and IsNullOrEmpty.

The aim is a rename only, so no behaviour should change. I keep each argument order and index exactly as it is, for example pos + 1 for the query. Every other caller must switch too, including the proxy, HTTP header, XML code and the Split rename, or the build breaks. Existing tests should pass without changes. Worth pinning down: splitting a request with and without "?", and admin_consent values in mixed case.